In the barcodes design-time code, two of the three private byte constants for toolbox browsable behavior are misspelled as "Behaviur", while the third is spelled "Behavior". Because the spelling is inconsistent, the names are harder to search for and read. All three should use the correct "Behavior" spelling. Nothing about toolbox behavior should change.

Three private static byte fields hold the toolbox browsable behavior values: AddedByDefault is 0, CanBeAdded is 1 and Disabled is 2. Only _toolBoxBrowsableBehavior_CanBeAdded is spelled correctly. The other two read _toolBoxBrowsableBehaviur_AddedByDefault and _toolBoxBrowsableBehaviur_Disabled. Both misspelled names are used later in the same file, where Enum.ToObject converts them to ToolboxBrowsableBehaviorType, once in the hidden, not-addable branch and once in the added-by-default branch. I am renaming the two fields and updating those two uses. The values 0 and 2 stay as they are, so the enum objects produced, and therefore toolbox behavior, do not change.

The fields are private, so nothing outside this file can refer to them. The project still needs to build to confirm I have not missed a use. The local variable toolBoxBrowsableBehaviour uses British spelling. That is a separate, consistent spelling rather than a typo, so I am leaving it alone to keep this change small. No new test is needed, because behavior is unchanged. Any existing designer tests that check the toolbox attribute for hidden and visible types should still pass.